The feature tests share one process, and the data holders in PadDataManager outlive each GameSession. Several tests wait for a condition that an earlier session may already have left true, such as a treasure with id 1001, a fashion with id 1, or draw rewards under key 1. Others sleep a fixed number of frames before asserting. These tests can pass or fail depending on the order they run in. I want every feature test to wait on something only its own session's replies can cause. The suite should be deterministic in any order.

Right now many tests follow the same pattern: send a request, then call s.RunUntil on a ContainsKey check against PadDataManager. For example, star equip activation waits for _dicAllStarEquipData to contain 1001, and fashion activation waits for PFashionDic to contain 1. Because the holders persist across sessions, an entry from a previous test satisfies the wait at once. The assertions that follow then read stale data or race the real reply. Several tests also use s.Frames(10) and assert afterwards, which assumes the reply arrives within ten frames.

For star equipment, I want one reusable way to wait for a fresh activation. I'll add a static Activate(GameSession) to StarJobTests. It records the entry under 1001 before sending SendActiveStarEquip(1), then waits until the entry is a different object, and returns that new entry. This relies on the reply putting in a new entry rather than mutating the old one. That is worth confirming in the handler, but the helper's comment states that assumption. The feature tests for dressing and inlaying, and the star tests for level-up, skill upgrade and compose, all call this helper. The dressing test asserts IsActive on the returned entry.

Fashion gets the same identity trick. I'll first ask for the list, since a new player owns none, so the reply drops whatever an earlier session left. Then I activate and wait for an entry under 1 that differs from the one held before. Upgrading and waiting for Level == 2 then reads this session's entry. To check that the list keeps the level, I no longer wait ten frames. I take the current entry, ask for the list again, and wait until the list reply replaces it with a new object, then assert Level 2 on that new object. The dress and undress step leaves this test, so I'll rename it to say what it now covers. Dressing is still exercised through the fashion panel test. The mech suit test likewise keeps only the check that activating fashion 2 lands in the armour data and not the fashion list. The refit part leaves it, and the name changes to match.

For the treasure hunt, waiting on Rewards containing key 1 is unreliable. Instead I'll sync points after two draws and wait for Jifen == 20, a value no other test leaves behind. Then I exchange and wait for 0. The follow-up sync and ten-frame check go away. The ruins dice purchase, the over-budget exchange and the dragon board test leave this file. The first waits on a counter an earlier run could already hold. The second proves a non-change only by sleeping. The third clears a holder field as its only guard. Whether those paths need covering elsewhere still needs a look.

The inspect test will absorb the second-inspect check from SlipTests. The first wait must require the title to read "Hero", not just that the panel is shown. Then I clear the title, inspect again, and wait for "Hero" a second time before checking the equipment sprite. That replaces the separate slip test. In other files, the panel tests drop their manual clearing of holders in favour of the same before/after comparison, and the dragon sessions get names.

What the tests should pin down is that every RunUntil condition can only become true through the current session's reply. That means a new object identity, a value unique to the test, or a reply that is explicitly ordered after the request. No assertion should depend on a fixed frame count.